Creating a new teacher through MenuPessoal → Novo does not seem to work from start to finish. Choosing Docente switches the categories on the Profissional tab correctly. Nothing shows that a new teacher can then get a dated pay position of the teaching career and be saved without an error message. The wanted outcome is this: after filling in identification, fiscal and situation data, picking a permanent link and the first teaching category, and dating a position in the pay table, saving succeeds. The record must be stored as Docente, with exactly that one dated position. This is the core path for hiring staff.

Today the test for a new record opens MenuPessoal, clicks Novo, and checks that cmbDocente is enabled. It then checks that choosing 1 (Docente) shows "Professor Contratado" and hides "Assistente Técnico", and that choosing 2 brings "Assistente Técnico" back. It never saves anything, and its cleanup is a bare Apaga(). So the category filtering is covered, but the flow a user actually follows to hire a teacher is not: fill the form, date a pay position, press Gravar.

I want that flow to hold, so I extend the same scenario instead of writing a separate test. I reverse the order of the category checks, choosing 2 first and then 1, so the form is left in the Docente state before I fill the remaining fields. On Identificação I set a name made unique with a GUID fragment, sex, identification type, an identification number starting with "5" and also built from a GUID, and a birth date. On Fiscal I set the NIF from NIFValido(). I reuse PreencheSituacao for the situation tab. On Profissional I set cmbVinculo to 1 and CmbCategoriaProfissional to 1, which I take to be the permanent post (Professor do Quadro) of the teaching career.

Dating the position is the awkward part. The grid DGTabelaRemuneratoria opens the date dialog on a cell double-click, and there is no public way to raise that. I set CurrentCell to row 0, column 5, and invoke the non-public OnCellDoubleClick by reflection with matching event args. I then look up the JInsereData dialog, type "01-09-2020" into txtData, and click cmdOK. Simulating the grid's own event is better than calling the form's handler directly, because it also exercises the wiring between the grid and the dialog. Afterwards I call Gravar(menu).

To learn the new record's id I subscribe to PessoalSeleccionadoChanged before clicking Novo and keep the last id it reports. This relies on the menu raising that event with the saved id after Gravar, which I still need to confirm. If it does not, id stays 0, the assertions fail, and the cleanup deletes nothing useful.

The test must pin down three things. No MyOKMessageBox may be left open; I assert over the messages' text, so a failure shows what the form complained about. LeDadosFuncionarioIdentificacao(id, 2026) must report Docente = "S". DaListaEscaloesPessoalExistente(id, 1), filtered to entries with a non-empty DataAlteracao, must contain exactly one entry, dated "01-09-2020". That last check guards against the save storing no date, or dating more than the single row I chose.

Cleanup now has to remove the PessoalEscaloes rows for the id before calling Apaga(id), since the saved positions probably block deleting the person otherwise. Both steps sit in Finally so a failed assertion does not leave test data behind. Depending on the data, the save itself may still need fixes elsewhere, for example in how the Docente flag or the dated position is written. This test is what will tell me whether those fixes are needed.